The torch schedule module reports and withdraws its step-aside with Cyribex under a hard-coded mod id string rather than Cylefen's own plugin id. If the two ever differ, the report is attributed to the wrong mod, and the withdrawal may never match it. Every report and withdrawal should carry the plugin's actual id.

In TorchScheduleRuntime, the tick checks whether the source mod (OpenKeep) is present. It calls CyribexStepAside.ReportModule with the literal "com.meadworks.cylefen" and a SourceMod, or calls WithdrawModule with that same literal. The teardown path withdraws with the literal too, but only while ZalraRia.Cyribex.Crucible.Plugin.IsReady. The literal is a second copy of the plugin id. It can drift from the id the plugin registers with, and the tests compare against the log using Plugin.Guid, as in "Plugin.Guid + ": torch_schedule steps aside for OpenKeep."". So I replace all three literals with Plugin.Guid. That keeps report and withdrawal keyed on one value, and it is the same id Harmony patches are owned under. Defining a local constant would only move the duplication somewhere else.

The change in behaviour is limited to the id passed in. The module name "torch_schedule" stays the same, the SourceMod stays the same, and the IsReady guard on teardown stays the same. Other modules probably hard-code the id in the same way and are worth a look. A test should load OpenKeep alongside Cylefen and assert that the step-aside log line carries Plugin.Guid and that TorchScheduleRuntime.Enabled is false. The existing settings test already does this.